The main form misbehaves around startup and its enum handling. The resize handler for the visual objects can run during InitializeComponent, before the object that places them exists, and that can throw while the form is being built. The sentinel member `__maxVioType` that ends the VIO type enumeration has been renamed in its declaration, so every loop in this form that uses it as an upper bound needs to follow the new name. Finally, two designer panels, panel1 and panel2, start hidden but should be visible when the form opens.

Today vHandelVioResizing goes straight into vCalculateAllVisualObjectsDimensions and the rest of the VIO layout work. That work depends on _clsF12VioPlc. The trouble is that WinForms can raise Resize while InitializeComponent is still setting sizes, docking and anchors. At that moment the constructor has not yet created the placer, so the handler works on a null object. The comment I intend to add names this ordering problem directly, so it is clear what the guard is for.

I want the handler to return early when _clsF12VioPlc is null. A layout pass that is skipped this way is harmless, because the form will resize or lay itself out again once it is fully built. The alternative is to wire the Resize event only after the placer exists, or to move the placer's construction ahead of InitializeComponent. Both would spread this concern across the constructor and the designer code. The handler can also be reached from more than one place, so a single null check at its entry is the narrowest fix.

The enum rename is a consequence of a change made elsewhere. The terminating member of enuVioType is now VIO_CNT instead of `__maxVioType`, so this form has to use the new name or it will not compile. The affected places are every loop over VIO types: disabling all VIO buttons, vEnableVioButtonX, iFindVioTypeByStringName, the loop that looks up stVioTypDta by eVioTyp, vRemoveToolButtonsFromToolbarStrip, and the loop that builds the ToolStripButtons. I should keep each bound's existing form. Some loops compare ints with a cast and some compare enum values, and all of them use a strict less-than. The comment in vRemoveToolButtonsFromToolbarStrip also mentions the old name, so I update it too.

The old comment in that area says the list counts only the VIOs and not START or STOP, while vEnableVioButtonX starts its loop at enuVioType.STA. I leave those semantics alone. This is a rename, and the count and ordering of the enum values probably did not change, but I should check that VIO_CNT sits in the same position `__maxVioType` did. That check matters because lstVioTyp is indexed directly by the loop counter. If the sentinel's value moved, these loops could run past the end of the list.

In the designer section I drop the `Visible = false` assignments for panel1 and panel2, so both panels use the default and appear. I should check whether any runtime code toggles their visibility and expects them to start hidden. If such code exists, it may now hide them at a different time.

For tests, I want the form constructed without an exception even when Resize fires during initialisation. After construction, a resize should still lay out the visual objects. Enabling a single VIO type should leave exactly that button enabled. Looking up each VIO type name, compared case-insensitively, should return the matching type. Rebuilding the toolbar should add and then remove exactly VIO_CNT buttons. Both panels should be visible when the form first shows.